The restore button partial and its callers pick behaviour through restoration-mode values named after how many items are restored ("multiple metadatas", "one metadata only"), while the recycle bin page that embeds the button refers to its mode by a third name of its own. It is hard to tell which value a caller should pass or which page gets the disabled-at-start button. We want the modes named after the page that hosts the button, with the recycle bin and the metadata sheet as the two cases, used the same way everywhere. Rendered behaviour on both pages must not change.

Right now the restore button view checks `Model.RestorationMode == MetadataRestorationMode.MultipleMetadatas` to add `disableBtn` to the wrapper's class, because no grid row is selected yet when the page loads. In two places it also writes `Model.RestorationMode` and `MetadataRestorationMode.OneMetadataOnly` into client script as a quoted string comparison. That test is settled at render time and is true only on the single-item page. Meanwhile the recycle bin view builds its `RestoreMetadataModel` with `MetadataRestorationMode.FromRecycleBin`. The names describe a count in one place and a source page in another, and that mismatch is the confusion I want to remove.

I am renaming the values after the hosting page, `RecycleBinPage` and `MetadataSheet`. The recycle bin caller then passes exactly the value the view tests for the disabled start. I could have kept the count-based names and only fixed the caller. But the related deletion and consultation modes are also moving toward context names such as `Portal`, `AdvancedModuleList` and `ImpactAnalysis`, so page names keep the family consistent. The comments in the view that describe the two modes need the new wording too. The script comparisons stay consistent because both sides come from the same enum's names. Any hand-written script or saved configuration that compares against the old literal names would break quietly, though, so I still need to search for the old strings outside the Razor output.

Other call sites that set `RestorationMode` also need updating. That includes the metadata sheet view, which probably passes the single-item value today. A test should pin down that the recycle bin render carries `disableBtn` on the restore wrapper. It should also check that the metadata sheet render has no `disableBtn` and that its inline script condition compares two equal strings, so it is true only there.